The streaming volume clamp before sending the OBLE volume command uses the bare literals 19 and 0. The bounds should come from the streaming volume type's own named minimum and maximum, so the valid range is defined in one place and the clamp can't drift out of step with it.

Right now the setter casts streamingVolume to int and compares it against 19 and 0. When it is out of range it overwrites the value with (StreamingVolume)19 or (StreamingVolume)0 and then passes the int to _obleVolumeManager.SendObleVolumeCommand. The comment above the check says 25 becomes 19 and -3 becomes 0. The numbers are correct, but they are magic: anyone who changes the supported range has to find these literals by hand. The related edits elsewhere follow the same idea, with named constants for auth failure codes and reconnection timer intervals, so I'm putting the bounds on StreamingVolume as MinValue and MaxValue.

The comparisons keep the same form: strictly greater than the max, strictly less than the min. That means the edge values 19 and 0 pass through unchanged. I need to make sure MinValue and MaxValue compare cleanly against the int cast, and that casting them back to StreamingVolume works whatever type they have. A test should check that values above and below the range send exactly the bound values, and that values in range, including both edges, are sent as-is.